Several comments in the rig script around the fixed-in-space behaviour and ghost position still carry an internal tracker reference ("VSE-7216"). That reference means nothing to anyone reading the source without access to that tracker, and it clutters otherwise clear comments. The comments should read on their own and keep their explanatory meaning.

The tag "VSE-7216" appears in three comments. One sits in Update, above the m_isFixedInSpace branch that keeps the Spot in place after a rig translation. The other two mark the two halves of the ghost position mechanism: StartGhostPositionAtCurrentPosition, which sets m_ghostPosition from hmdTransform.position, and Translate, which adds the translation to m_ghostPosition after moving the base transform. The ticket id is the only part that depends on outside context. The rest of each comment already says what the code does and why.

I will remove just the id and keep the wording, including the "(1/2)" and "(2/2)" markers, because they still link the two halves of the ghost mechanism. Rewriting the comments more broadly isn't needed. This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin down. I should still search the rest of the project for the same id, since other references probably exist outside this file.